Refills sometimes drop pieces of a colour that the level's spawn settings give zero weight. Whether that colour shows up seems to depend on the order the colours are drawn in. A colour with no weight must never fall in, so designers can rely on their weights.

The refill pulls new pieces from the ItemFactory's spawn list, which pairs an itemType with a weight. A zero weight should mean the colour is never picked. The selection probably walks the list by running weight and can still land on a zero-weight entry at a boundary. It may also fall back to some colour when no entry matches, and which colour it reaches first depends on how the list happens to be ordered. I want to fix the selection itself so that zero-weight entries are skipped outright. Reordering the list or special-casing the first entry would only move the problem somewhere else.

A test should open level 1 and set BASE1's weight to 0 and every other colour's weight to 1. It should then clear the whole board with SilentCollect and settle, repeat that a few times, and check that no BASE1 ever appears. Several rounds of full clears give the draw many chances to fail in whatever order it takes the colours.